The message action handler (delete, empty, freeze, unfreeze, sticky, unsticky) does not stop when a permission check fails. The user is sent the no-access response, but the request keeps going: the message is still deleted or emptied, or the thread still changes state, and the handler then tries to redirect again after the response is already written. A refused action should change nothing and produce only the no-access response. The freeze and sticky checks should also use the same permission lookup the other forum pages use, so every page reaches the same answer.

Right now each case in execCommand builds a CForumUserPermission, tests it, and calls permission.SendNoAccess() on failure. Nothing after that call leaves the method. The delete case goes on to handle InReplyTo and delete the message. The empty case goes on to CThreadManager.MakeEmpty. The freeze, unfreeze, sticky and unsticky cases go on to read the thread through CMessageManager.ReadThreadOfMessage and change it. SendNoAccess writes a response, but control comes back to execCommand as if the check had passed. Then the caller builds a path from errmsg and redirects a second time.

The fix is to leave each case right after SendNoAccess. execCommand already returns a bool, so returning false there fits what it already does and needs no new signal. That alone is not enough, though. The caller decides what to do from errmsg, and a denied action probably leaves errmsg empty, which would send it down the success path with a second redirect. So after execCommand returns, I check WebResponse.Ended and return before building the path. This also covers any other route that ends the response early, such as the CForumUserPermission constructor if it sends something itself. I could set an errmsg code at each denial instead, but then two different responses would be competing, and the response SendNoAccess already chose should stand. Other pages in this change guard with WebResponse.Ended in the same way, so this keeps the pattern consistent.

For the freeze and sticky cases, the code reads permission.FreezeThread and permission.StickyThread as properties. The other pages are moving to CheckPermission with a ForumPermission value; the editor, for example, now uses CheckPermission(ForumPermission.Moderator) instead of .Moderator. I'll use CheckPermission(ForumPermission.FreezeThread) and CheckPermission(ForumPermission.StickyThread) here too, so the permission is decided in one place. I still need to check whether the old properties have other callers or can go away.

Edge cases: the delete check calls GetThread(msg.ThreadID).TotalPost before the permission test, and that does not change. Only what happens after a failed test changes. The paired cases (freeze and unfreeze, sticky and unsticky) each need their own early return, because each builds its own permission object. The call site discards execCommand's return value, so the Ended guard alone decides whether the redirect runs.

A test should pin down the following. A user without delete rights who posts a delete for a message ends with the message still present. A user without FreezeThread or StickyThread rights who tries those actions leaves the thread's IsFreezed and IsSticky flags unchanged. In each of these cases the response is the single no-access response, with no second redirect afterwards. A permitted user should still see each action succeed and be redirected as before.